Connections opened for a transaction can stay open: after a successful commit or a rollback, the transaction's connection can no longer be reached through the transaction, so it never gets closed. A commit failure can also end up surfacing the rollback's error instead of being reported as a plain failure. Deleting with an empty id list sends invalid SQL. Connections should always close, and an empty delete should simply affect nothing.

Right now UseTransaction calls CreateTransaction, runs func, and in the finally block closes tran?.Connection. Once a transaction has been committed or rolled back, its Connection no longer gives the connection. So this close probably does nothing on exactly the paths that matter, and the pooled connection leaks. The multi-step executor's Commit has the same pattern. The fix is to take the connection from the transaction right after creating it, before anything can commit or roll back, and close that saved reference in finally. I'll also adjust the comment on CreateTransaction so callers know to grab the connection early. The catch block is a second problem. If Commit throws, calling Rollback on the same transaction probably throws as well. That escapes the catch, so the method throws instead of returning false, and the original error is never logged. Wrapping Rollback in a swallowing try keeps the first exception as the one that gets logged or stored.

In the soft-delete method the ids are written into an "IN (...)" list, and an empty list produces "IN ()", which is not valid SQL. Returning 0 before building the SQL is simpler than emitting some dummy condition. Tests should capture tran.Connection inside the callback and assert that its state is Closed after both UseTransaction and the multi-step Commit. An empty-list delete should return 0.